When the InAlarm column is made visible in the alarm grid and the user then drags a column to a new spot, the column order the grid keeps for its columns no longer matches what the user sees on screen. The visible columns, sorted by their stored order, should always come out in the same sequence as they are displayed, so a saved or reused layout matches the screen.

In the grid's column-ordering code, a section headed "Verify the visibility of InALarm and AckStateColumn" special-cases those two keys. When the key is INALARM or ACKSTATE and the column is visible, it sets c.Order to visiblePosition, adds the name to columnsMap, and advances visiblePosition. Those branches never check whether the column is already in columnsMap. columnsMap is probably how the surrounding loop tracks which columns already have a position, so after a drag InAlarm (or AckState) can probably be placed a second time. That overwrites its Order with a later slot and bumps visiblePosition an extra time. The stored Order values then drift from the real DisplayIndex sequence.

The smallest fix that matches the code's own bookkeeping is to add !columnsMap.Contains(c.ColumnName) to both special-case conditions. A column that is already positioned then falls through instead of being renumbered. I'd rather do this than drop the special case, because the comment says these columns otherwise fail to show up. AckState gets the same guard, since it has the same shape even though the test only covers InAlarm.

The test makes InAlarm visible through a cloned ColumnsDetailEntity and rebinds with BindColumns. It then moves the last visible DataGridView column to DisplayIndex 0, which is roughly what a user drag does. It asserts that the visible column names ordered by DisplayIndex equal the visible entries from GetColumnList ordered by Order.